In the step list code, the two helpers that add rows to the steps view, AddDetail and AddSpacing, both call their freshly instantiated object `texture`. It is neither a texture nor the same kind of thing in each helper: one is a step-detail text row and the other is a spacing row. That misleads anyone reading or changing the list-building logic. The locals should be named for what they hold. Behaviour must stay exactly the same. This belongs with similar naming cleanups going on across the phase controllers.

AddDetail instantiates Phase3Controller's stepDetailPrefab under stepsViewRoot and takes its transform. It appends that to `details`, places it at siblingIndex + 1, bumps the ref siblingIndex, and sets the Text component to the "Step {stepIndex}-{n}: ..." label. AddSpacing does the same with spacingPrefab but sets no text. In both, the local is called `texture`, which is probably a leftover. It suggests an image asset when the object is really a UI row's Transform. In AddDetail it is even misleading, since we immediately fetch a Text component from it.

I'll rename the local to `detail` in AddDetail and `spacing` in AddSpacing. I'm not using one shared name like `row`, because distinct names keep the two helpers readable side by side and match what each prefab is. I'm also not touching the `details` list name or merging the two helpers into one generic method. Either would widen the change beyond naming and could affect other callers of `details`. The Korean comments describe the prefab and indices, not the variable name, so they stay as they are. Sibling-index ordering, list insertion order, and the label format stay exactly as they are. Other controllers are getting the same kind of treatment: `pageInfo` becomes `page` where it holds a Page, and `newComponentIndex` becomes `lastComponentIndex`. This fits that pattern.

Because only locals scoped to each method change, nothing outside the file can reference them, so no other edits are needed. A test or manual check should confirm that expanding a step still produces detail rows and spacing rows in insertion order directly below the button. The rows should carry the same "Step X-Y" text, and `details` should hold the same transforms as before, so removal still cleans them up.